Customers in a loyalty classification get the wrong bonus points on their invoices. The extra points ignore the configured "for each" ratio and use the earn value on both sides, so the bonus comes out wrong. The bonus should be earn points for every "for each" points. Classification rewards must match the configured settings.

Right now the classification bonus is computed as pointTotal divided by ClassificationEarnPoint, then multiplied by ClassificationEarnPoint. In integer arithmetic that just rounds pointTotal down to a multiple of the earn value, which is probably not what the setting means. Just above, ClassificationForEachPoint is copied from foundLoyaltyPointSetting.ForEachPoint, and it is never used. The intended rule is "earn X extra for each Y points", so the divisor has to be ClassificationForEachPoint and the multiplier ClassificationEarnPoint.

Once ForEachPoint is the divisor, a setting with ForEachPoint of zero would throw a divide-by-zero. So I also require it to be greater than zero before adding any bonus. A classification with no ratio configured then earns no extra points instead of failing. Tests should cover a ratio such as earn 2 for each 10 on 25 base points. Assuming these fields are integers, the division truncates, so the bonus is 4 and the total 29. Tests should also check that ForEachPoint of zero leaves pointTotal unchanged.